In the generated data-access readers, the local that holds the result of CommonFactory.CreateDataObjectFactory() is called connObject. That name makes it read like a connection, when it is the factory that creates the connection, the commands and the parameters. In the adapter base classes, commands are held in a variable called categoryCommand, whatever they actually select. Both names mislead anyone reading or debugging this layer. Please give these locals names that say what they hold. Behaviour must not change in any way: the same stored procedures, the same parameters and the same return values.

In this reader base class, the constructor, SelectAll, SelectByQuery and SelectByPrefixID each start by calling CommonFactory.CreateDataObjectFactory(). Each stores the result in a DatabaseAccessObjectFactory local called connObject. That local is then used to call CreateConnection, CreateCommand or CreateCommandParameter. Nothing about it is a connection. The real connection lives in the Connection property, so a line like connObject.CreateCommand(Connection, ...) reads as if two connections were involved. Renaming the local to factory matches its declared type and its role.

This is a purely local rename, and I'll keep it at that. I won't hoist the factory into a field or a shared helper, even though the same two-line pattern appears in every method. Keeping it local means no change to object lifetime, to when CreateDataObjectFactory is called, or to how many factories get created. The stored procedure names stay exactly as they are. So do the fallback to viewtblOptionNamingConventions when TableName is empty, and the @PrefixID parameter as OleDbType.VarWChar with size 10. The sibling reader for gp_tblOptionNamingConventions_SelectAll has a doubled-prefix procedure name, and its comment says that name must match the database. I'll leave that string alone, because only the identifier is the problem.

The same rename has to go across the other generated readers, such as the qryScriptRuleDataStartsWithEmptyLine one, so the layer stays consistent. In the adapter base classes, categoryCommand is probably a leftover name that fits nothing here. I'll rename it per method: selectAllCommand in Fill, and selectBy<Key>Command in the FillBy methods, for example selectByExceptIDCommand and selectByMenuIDCommand. I also need to check whether the template that produces these files uses the same names. If it does, a regeneration would bring them back, so it probably needs the same update.

Since behaviour must not change, the main check is a clean compile. The compiler will catch any reference I miss, because no other variable shares the name. A test worth keeping would confirm that SelectAll and SelectByPrefixID still set the same CommandText and CommandType. It should also check that the @PrefixID parameter keeps VarWChar with size 10. For SelectByQuery, it should confirm that an empty TableName still becomes the view name and a caller-set name is kept.